The three Mohr's-circle radius methods, raio_xy, raio_xz and raio_yz, each store their result in a local variable only to return it on the next line. That adds noise to otherwise one-formula methods and makes them harder to scan. They should return the computed value directly, with results unchanged for every stress state.

Each radius method computes the square root of the squared half-difference of two normal stresses from TNormal plus the squared matching shear component from TCisalhante. It assigns that to a local such as _raio_xy and then returns it. The local serves no purpose: it is never inspected, modified or reused, so it is pure ceremony. Returning the expression directly makes each method a single readable statement. I am deliberately not switching Math.Pow(x, 2) to x * x or introducing a shared helper for the three planes. Either could change floating-point results slightly, or would widen a cosmetic cleanup into a refactor.

The formulas, operand order and pairings stay exactly as they are: X–Y with XY, X–Z with XZ, and Y–Z with YZ. No signatures change, so callers need nothing. A test should pin known radii, for example equal normal stresses with a given shear yielding that shear's magnitude. That confirms the values are identical before and after.